The round tests leave two gameplay behaviours unchecked. Nothing confirms that the temporary speed boost and mega speed boost modes make the ball move faster by their intended factors, 1.25 and 1.35 times normal. Nothing confirms that a dying cell sunk far below the ball is returned to the free pool rather than lingering. Regressions in either would pass silently. Tests should pin both down.

For the boosts, I can drive the game directly through the round's gameModes. I set hasTempMode, hold the horizontal axis at -1, and swap currentTempMode to the mode named "speedboost" and then "megaspeedboost". After each swap I run ten frames and measure how far the player's loc.x moves. I expect 50 and 54 units. Their ratio, 1.35 over 1.25, matches the intended factors, which probably means 40 units at unboosted speed. I compare to two decimal places so float drift doesn't matter. Forcing the mode directly is easier than steering onto a pickup, and it tests the speed multiplier on its own.

For sinking cells, the existing test already sees the first cell dying after the player passes. I set that cell's loc.z to the ball's z plus 2199 and run one frame. By the time the frame is processed it has sunk a little further, past 2200, which is the limit I want. Then I assert its gameObject is in Cancer.freeCancers. The rest of the test then continues as before.